The stock-take list filter reads three date columns from each row (when the list was created, when stock was taken, and when stock was updated) into variables called d1, d2 and d3. Their names say nothing about which date they hold, so a reader has to look up the column comments to know whether the filter compares the right date for each radio-button choice. I want these variables to have names that say which date they hold, so the filtering logic reads plainly. Its behaviour must not change.

The method sets three DateTime locals to DateTime.Now. For each row it then overwrites them from columns 1, 4 and 10 via SdlDB.SQLGetDateTime. Inline comments label those columns as list created, stock taken, and stock updated. The row filter checks which of ScheduleRadioButton, CompletedRadioButton or UpdatedRadioButton is checked and tests the matching date. The date must be at or after FromDatePicker.Value and strictly before the day after ToDatePicker.Value.Date. With names like d1, d2 and d3, the link between each radio button and its column exists only in those trailing comments. A mismatch, such as the Completed branch testing the wrong variable, would be easy to miss.

The fix is a pure rename to createdDate, takenDate and updatedDate, following the existing comments. I considered reading each date inline inside the condition or moving the range check into a helper. Either would change the structure and the order of evaluation, and this work should stay cosmetic. So I keep the declarations, the DateTime.Now defaults, the per-row assignments and the exact comparisons as they are. That includes the inclusive lower bound and the exclusive upper bound of ToDatePicker.Value.Date.AddDays(1). I also leave the column indices and comments alone.

The locals are probably used only in this loop, but I still need to check the rest of the method for later uses of d1, d2 or d3. Any such use must be renamed too, or the code will not compile. A successful build is the main check. A regression test, if one is written, should confirm that each radio button still filters on its own column with the same boundary behaviour at the From and To dates.